Several scripts have misspelled local variable names, and some have misleading parameter and method names. Examples are focusedIpnut and contrainerAsRt in the keyboard-offset script, SetupToogleDifficult, orederdKitsData, and aspectRation. Correct names make the code easier to read and search, with no change in behaviour.

In MoveUpOnKeyboardOpen, Update finds the first focused InputField and passes its RectTransform to OnKeyboardOpen. Further down, the container is cast to RectTransform and its offsetMax and offsetMin are both set to Vector2.up * offset. The two locals holding these values are misspelled as focusedIpnut and contrainerAsRt. The spelling has no effect on behaviour, but it hurts readability and makes the code harder to search. I'm renaming them to focusedInput and containerAsRt and changing every reference inside each method. The logic stays exactly as it is.

The same kind of cleanup runs through the rest of the project. SetupToogleDifficult becomes SetupToggleDifficult, which means its one call site in RankController has to change too. I should probably search the project for any other callers. The parameter num in ColorForPosition and eventName in the AnalyticsParameter constructors are renamed because the new names say what the values are. Any named-argument call sites probably need checking. No new test is needed. A clean compile confirms the change.